Throughout the code, the application state returned by g.State() is compared against bare numbers such as 1 and 2. A reader cannot tell what "above 1" or "above 2" means without hunting down how the states are assigned. These checks should be written in terms of meaningful state names, with exactly the same behaviour as today, so that startup and shutdown guards are readable and harder to get wrong.

Right now the main form's timer tick returns early when g.State() is greater than 2 or m_fInTimer is set. OnLoad, Init and the post-startup sequence around PageMgr.ShowInitialPage and AddinMgr.PromptAnvilStudioUpgrade bail out, or assert, when the state is greater than 1. The comments have to spell out "past state 1, such as when it is closing", which shows the numbers carry no meaning by themselves. Many other files use the same literals with <=, ==, != and <. So I want one set of named constants on g: the running state for 1 and a maybe-terminating state for 2. I'll swap them in everywhere.

This has to stay a pure rename. Each comparison operator keeps its direction, and only the literal changes. The timer must still compare against the level-2 constant and not the running one, or ticks would stop earlier than they do now. The constants must hold exactly the old numeric values, and they may need qualifying, as in astudio.g, where a local variable named g hides the class. No behaviour changes, so a test only needs to confirm that startup, normal running and shutdown guards trip at the same state values as before.